Several business-entity enums list alternate names the server uses for existing members (STANDARD, PEN, MIX_PROGRAM, TWO_PIPES, REGULAR, DYNAMIC, and ORDER and STANDARD in INTAKE_TYPE) as separate members with their own numbers. A value that arrives under one of these names therefore does not compare equal to the member it really means, and code that checks only the main member misses it. Each alternate name should stand for exactly the same value as its main member, so both spellings behave identically everywhere.

Today the mix-type enum gives STANDARD, MIX_PROGRAM, DUAL_MODULE, PEN, EMPTIES_PIPE and TWO_PIPES their own values (3, 4, 5, 11, 12, 13). The server treats these as other names for FIX_MIX, MULTIPHASE and DUAL_PIPE. The later enum does the same with REGULAR, MULTIPHASE and DYNAMIC at 12 to 14, which stand for REGULAR_MIX, MULTIPHASE_MIX and DUAL_PIPE_MIX. INTAKE_TYPE is implicitly numbered, so ORDER is 2 and STANDARD is 3, unrelated to FOR_ORDER and FOR_PEN. Parsing a name or comparing a member therefore yields a distinct value, and equality checks or switches on the main member silently fail.

I could map the names during deserialization, or add helpers that normalize them. The simpler fix is to declare each alias as equal to its main member, since C# enums allow several names for one value. Every path that goes through the enum then agrees: Enum.Parse, casts and comparisons. I keep the aliases as names because the server still sends them. I put them after the real members with a comment saying what they are. The other enums changing alongside get the same treatment, and UNKNOWN is set to -1.

There are edge cases. Any switch that has separate cases for a member and its alias now fails to compile with a duplicate case label. Those switches, probably in other files, need their labels merged. ToString on a shared value may return either name, so anything that prints enum names or depends on them round-tripping needs a look. Numbers such as 3 to 5 and 11 to 13 already stored or sent as integers no longer match a defined member, and that needs checking too. Tests should show that parsing each alias gives the main member's value, and that each alias equals its main member.